The arc example program copies the same six arc properties into local variables in both its clockwise and counter-clockwise branches before printing them. That copying block is duplicated word for word, and every local must be declared up front so the compiler sees it assigned on both paths. I want the example tidied so that each branch simply builds its arc and hands the values straight to the output code. The printed output and the exit code must stay exactly as they are today.

Today Main parses the numeric arguments, then depending on whether args[0] is "cw" constructs either a CWInterpolationEventArgs or a CCWInterpolationEventArgs. Because these are different types, each branch copies Radius, IncrementalCentreX, IncrementalCentreY, Helical, StartPointAngle and EndPointAngle into locals declared before the if, and the five Console.WriteLine calls after it read those locals. It's a small sample, but it teaches the reader a clumsy pattern and duplicates six assignments.

I'll move the formatting into a private static Print method that takes the six values as parameters, and have each branch call it directly with the arc's properties. Main then just returns 0 after the if/else. I could instead type the variable as a shared base class and read properties once, but I'm not certain both event-args types share a base exposing all six properties, so that needs a look before relying on it; passing plain values to a helper works regardless and keeps the example self-explanatory. Parameter order in Print matches the order used at both call sites: radius, centre X, centre Y, helical, start angle, end angle. Note helical is a bool sitting between the doubles, so swapping arguments by mistake would be caught by the compiler only for that one.

The output lines stay identical, including the InvariantCulture formatting and the "incremental centre: I{0} J{1}" text, and the return value remains 0. A quick check should run both "cw" and another direction argument with the same nine numbers and confirm the five printed lines match what the program printed before for each.